When waveform descriptions are parsed, the decision whether to read the optional X and Y division values depends only on whether the token count divides evenly by 3. A token list can be a multiple of 3 for reasons unrelated to how many waveforms it describes, so this guess can go wrong. Both parsing paths should decide based on how the token count relates to the actual number of waveforms. That way waveforms with and without the optional division values are read correctly.

In both parsing routines, the "X Size" and "Y Size" cases call Math.DivRem on the token list's Count with a divisor of 3 and keep only the remainder. When the remainder is 0, they parse a short from the token after arrayIndex as the divisions value. The comment calls the Y value optional and says only newer waveforms set it. So this remainder check is the only thing that decides whether the next token is read as a divisions value. The weakness is that it looks at divisibility alone. Any token count that happens to be a multiple of 3 passes, whatever the number of waveforms really is, and the branch then takes the wrong path.

I want to tie the check to nrOfWaveforms, which is already in scope in both routines. I will compute the count minus three times nrOfWaveforms and keep the existing test against 0. This keeps the variables fremder and ydiv and the branch bodies unchanged, so the parsing inside each branch behaves as before. I still need to check how nrOfWaveforms is computed, to make sure it is set before these cases run and counts what I expect. The difference can now be negative or larger than 2. That is fine here, because only equality with 0 matters.

The same edit goes into all four places: X and Y in the listTokens routine, and X and Y in the stringOfTokens routine. This keeps the two routines in step. A test should cover token lists whose count is a multiple of 3 but not exactly three per waveform, as well as the exact three-per-waveform case. It should check that the divisions are parsed only in the exact case.